The WinRT factory helper for constructing CollectionChangedArgs, ___ICollectionChangedArgsFactory, has no way to call the native activation factory's constructor with a BrushCollectionPosition and a collection GUID string. Because of that, code that needs to raise collection-changed notifications cannot build these argument objects from managed code. It should be possible to create them with both values passed through to the native side, matching what the other bridge factories offer.

Right now ___ICollectionChangedArgsFactory only holds the factory's IObjectReference in _obj, plus the static _instance and the query-interface cache. It exposes nothing that calls into the factory's vtable, so the parameterised constructor on the native interface can't be reached. The sibling factories for BrushChangedArgs, ReportAbuseSourceData, FontBrowserBridge, FontFamilyNameItem and DocumentViewStateBridge are getting the same kind of CreateInstance method. I'll follow that pattern instead of writing a different marshaling approach, so all the factory helpers behave the same way.

I'll marshal BrushCollectionPosition with MarshalInspectable.CreateMarshaler2 and pass its GetAbi(). The GUID string goes through MarshalString.FromManaged. I'll call vtable slot 6 with an nint* out-parameter and turn the HRESULT into an exception through ExceptionHelpers.ThrowExceptionForHR. The finally block has to dispose both marshalers even if the call throws. I'm assuming slot 6 is the first method after the IInspectable members, as in the sibling factories. The method returns the raw pointer, and the caller probably wraps it, so that wrapping code needs a look.

A test should construct the args through the factory and check that the position and GUID come back intact. It should also check that a failing HRESULT surfaces as an exception.